When the oracle recorder raises an event that has no params element, the connector's event logging throws instead of recording the event. Such events should be logged normally, with an empty params portion, so a missing optional element doesn't break event handling.

Right now the handler builds a logging string by iterating over connectorEvent.eventParams and appending " " plus each param, producing something like " a b" for ["a", "b"]. When the incoming event has no params element, eventParams is left null, and the foreach throws before logger.Info ever runs. The string exists only for the log line, so failing on it is disproportionate, and it probably also stops whatever handling follows the logging.

I'll wrap the loop in a null check on connectorEvent.eventParams, so eventParams stays "" and the log line reads "params:" with nothing after it. I could instead default the collection to an empty array wherever events are deserialized. That would need a look at code elsewhere, though, and the local guard fixes the crash where it happens. An empty but present list already worked and keeps working. A test should raise an event with null eventParams and check that no exception is thrown and that the logged message ends in "params:".